The publishing plug-in host interface has the cryptic name `AC`, so nobody reading the editor, settings, publisher connection or startup code can tell what it is without opening the interface. It needs a name that describes its role, so these dependencies read clearly.

Today `EditorViewModel` takes an `A.AC` in its constructor and keeps it in `_publishingPluginHost`. The field name and the interface's own summary say what it is: the publisher plug-in host that loads plug-ins and hands out publishers sorted by name. The type name itself says nothing. That is unlike the other dependencies beside it, such as `ICapturingService` and `ILicensingService`. I want to rename the interface to `IPublishingPluginHost`, which follows the I-prefix convention and matches the field. I am leaving the namespace `A` alone, because moving it would touch far more code than the problem calls for.

This is a pure rename, so every reference has to move together. That covers `EditorViewModel`, `SettingsViewModel` and `PublisherConnectionViewModel` (each in both field and constructor), `MEFLoader`'s base list, the startup `Resolve<...>().Initialize()` call, and the Windsor singleton registration. The existing registration test should keep pinning down two things: resolving the renamed service gives a `MEFLoader`, and repeated resolves return the same instance.